When I settle a whole rent call at once, with "Encaisser le total" or a coupon, the payment window records everything as one rent payment. The charges provisions in that call are never counted as provisions paid, so the charges adjustment comes out wrong. A call whose rent part is already paid still gets a rent payment for what are really charges. The payment should be split between rent and charges provisions the same way other payments are. Separately, choosing a lease with nothing left to pay should leave no title or amount to confirm.

Today, when `PresetRef` gets no particular kind of payment, it falls into its default case. There it shows "Règlement - " plus the call's reference and the call's whole `Rent.Calc.ToPayTTC` amount. `Btn_Ok_Click` then only calls `SaveData` and posts `Query_Payment`, so everything the tenant pays is one payment of type Rent. The charges-provision share is never written as an ExpensesProvisions payment. That is probably why `Lease.Calc.Expense.PaymentTotalTTC` undercounts, and the adjustment with it. The comment I am writing refers to Update already applying such a rule, so I should check that rule and match it rather than invent a new one.

I'll remember the call in a `WholeCallId` field that the default case sets, and leave it at -1 otherwise. At Ok, only for that call and a Rent payment type, the charges share is the smaller of two amounts. The first is what is paid above `RentPart.TotalTTC(..., true)`. The second is `ExpensesPart.TotalTTC(..., true)`. If that share is the whole amount, as with a call whose rent part is already paid, I retype the posted payment as ExpensesProvisions and give it the provisions title. I don't want a rent payment of 0. If the share is only part of the amount, I lower the rent payment's Amount and add a second payment through `Payment.Add`. That second payment reuses the dialog's lease, date, reference and method. Doing this at Ok, and not when the amount is preset, keeps it right if the user edits the amount. When the amount is no more than the rent part, the share is zero or negative and nothing changes. I should also check whether `PresetRef` can run again for a different kind in the same dialog, because `WholeCallId` is never reset to -1 once set.

In the lookup for a deposit or adjustment, a lease with no open record used to keep the previous lease's title and amount. I'll clear both. `ControlsState` then should disable Ok.

Tests need two cases. The first is a 600 + 50 call paid 700, which should give 650 on the rent part and nothing left on the charges part. The second is a February call whose rent is already paid and is confirmed at its 50. That should leave four PAYMENT rows and 100 of provisions paid. The deposit case should pick one lease and then another with none, and find an empty title, a 0 amount and Ok disabled. `ChooseLease` is needed there too, so it moves into the shared test base.